When a repeatable quest finishes and is removed, it can be handed out again, but it comes back carrying its old progress: conditions that were already met and the finished state. A repeated quest should start fresh each time, exactly as it did the first time it was given.

Today OnQuestRemoveHandler records a non-repeatable quest as complete through AddQuestToComplete. For a repeatable quest it does nothing, so the same QuestUnit instance stays in _quests. When its triggers fire again, that object is the one offered. Its conditions and state were mutated during the last run and are never reset. The instance has no reset of its own that I can rely on. The config is the source of truth, so the simplest fix is to rebuild the quest: look up the config in _dataController.Configuration by matching ID, pass it to _builder.GetQuest, and put the result in the old one's slot in _quests. Doing that keeps the list's order and count.

Edge cases: First throws if no config has that ID, and IndexOf returns -1 if the quest is no longer in _quests. Both would be errors, so I should probably check that removal never drops the quest from _quests beforehand. I also need to check whether any observers or trackers still hold the old instance. A test should complete a repeatable quest, trigger it again, and assert that it comes back as a new instance in its initial state with its conditions unmet. Non-repeatable quests should still land in the completed set.